When the shared key set for the timecard download does not match the server's, the export should fail clearly. Today a wrong key can still produce a "completed" download and a file with unusable content. It should log an error, return an empty result, and create no folder or file.

Right now the decryption service swallows any exception in its catch block and goes on to turn whatever it has into a string. A wrong key or text that is not valid Base64 therefore gives back an empty text instead of an error. In the "OK" branch, the download then logs "Download cartellino completato correttamente." and the export later writes that text to disk. The shared key is also a fixed placeholder rather than something set per installation. I'll read it from ALTARIO_CHIAVE_CONDIVISA and have the catch rethrow, so the caller sees the failure. A rethrow in DecryptData skips the success log. The error event and the empty return value probably come from the handler around it, and I still need to check that.

The test sets the variable to a different key, calls DownloadToJSON, and restores the original value in a finally block so other tests are not affected. It asserts three things: the result is an empty string, the target folder was never created, and the last logged event is an Errore. The crypto tests change with this. A wrong key now has to throw a CryptographicException, and non-Base64 input has to throw a FormatException.